Scanning or typing a Code 39 barcode in lower case on the returns form gives inconsistent results. The checksum accepts the code because it is checked upper-cased, but the later steps, such as stripping the prefix and finding the article, probably see the raw lower-case text, so a valid code can fail. The barcode should behave the same whatever case it is typed in. Separately, the article picker and quantity dialogs opened from this form, and the quantity edit dialog on the correction screen, are never disposed after closing. They should be released every time, including on cancel.

In confirmBarCodeBt_Click the handler reads barCodeTb.Text into barCode as typed and calls CLOgolne.PrzeliczSumeKontrolna on barCode.ToUpper(). The existing comment says the checksum runs on the upper-cased code before any prefix is stripped, which suggests the rest of the handler works on the original barCode. A code entered as lower case therefore passes verification, and then the later string handling probably sees different text from what was verified. Code 39 has no lower-case characters, so the lower-case input is the same code and should be treated exactly like its upper-case form.

The simplest fix is to upper-case once when reading the text box, so barCode already holds the normalised value. I could instead add ToUpper at each later use, but any step I missed would reopen the problem. Normalising at the source means the checksum, the prefix strip and the lookup all work on one string. The ToUpper call inside the checksum condition becomes redundant but does no harm, so I can leave it. I will replace the comment with one saying why the code is upper-cased up front. ToUpper follows the current culture, and Code 39 is plain ASCII letters, digits and a few symbols, so that probably makes no practical difference here. ToUpperInvariant would be the stricter choice if it ever mattered.

The second problem is resource handling. btArtykul_Click creates an FmArtykuly and then an FmSzczegolyPrzyjecia and shows both with ShowDialog. The edit-position handler creates another FmSzczegolyPrzyjecia the same way. None of them is disposed. A form shown modally is not disposed when it closes, so each click leaves a form and its handles waiting for the finalizer. Wrapping each form in a using block fixes that. The early returns on a non-OK dialog result sit inside the blocks, and they still dispose the forms, which is the cancel path I most need covered.

I have to keep every read of a dialog's result inside its using block. ZwrocWybranyArtykul, ZwrocIloscDoZwrotu and the checks on the selected list item all happen after ShowDialog, so I will nest the whole tail of each handler inside the block rather than try to capture values and close the block early. In btArtykul_Click that means the second dialog is nested inside the first. The picker stays alive until the position is added, which is harmless. The CLArtykul it returns is a plain object, so using it after disposal would probably be fine anyway. In the edit handler the ZWMagazyn calls and the list updates also move inside the block, and their logic stays the same: a non-zero quantity edits the position and a zero quantity removes it.

The same pattern exists elsewhere. On the correction screen FmEdytujIlosc is shown and then ZwrocIloscDoWydania is read. There I will declare _nowaIlosc before the using block, assign it inside, and let the rest of the method continue after the form is disposed. The code that follows is long and does not need the form. Other places in the project that show modal forms without disposing them are worth a look, but I will limit this work to these handlers.

A test should confirm that a valid barcode entered in lower case produces the same outcome as the upper-case entry, both at checksum verification and in the article that is found. An invalid code should still show "Błąd weryfikacji kodu kreskowego". For the dialogs, it should confirm that cancelling each one leaves nothing added or changed. Accepting a quantity should still add the position, update the ILOSC column, or remove the row when the quantity is zero, just as before.